The U2 metadata browser only works against UniVerse servers. When I point it at a UniData account, I cannot list the accounts, the files in an account, or a table's columns with their maximum lengths. I want the same browsing to work on UniData: list accounts, list files, and list columns with correct names and lengths. Teams running UniData can't use the tool today.

The existing tests cover only UniVerse. Accounts, files and subroutines are fetched through U2MetaData using an account whose connection string names UNIVERSE. The metadata code probably assumes UniVerse-specific catalog queries and sets the server type implicitly, so a UniData account either fails or returns nothing. I need to look at how GetAccounts, GetFiles and GetColumns build their queries and where the server type is chosen. Then I can branch on the account's ServerType, "unidata", rather than copy the methods. The existing U2AccessMode handling hints at a per-mode branch already. Extending that pattern keeps one code path per operation. The test fake server also has to answer UniData-style requests.

The test should open a connection whose string has UNIDATA in place of UNIVERSE and create an ITEMS table with an INTEGER key and a VARCHAR(20) column. It then checks three things. GetAccounts with the "unidata" server type returns exactly the demo account. GetFiles lists CUSTOMERS. GetColumns on ITEMS returns ID with length 10 and NAME with length 20, in that order. The length 10 for an integer is the value to pin down, because the UniData path has to report it the same way the UniVerse path does.